The hero palace info window refers to window types through the fully qualified `HonorBcd.Def.eWindowType`. Other GameLib UI and guide code now refers to window types through `Def.eWindowType`. This window should do the same, so it keeps compiling and opening and closing the right windows.

Today `CloseClick` closes `HeroPalaceInfoWindow`, and `PalaceUpLevelClcik` opens `HeroPalaceUpLevelWindow` with `ELoadType.Default` and `mData`. Both reach the window type through `HonorBcd.Def.eWindowType`. The sibling up-level window is moving from that same prefix to plain `Def.eWindowType`. Another file is moving from `HonorFore.Game.Def.eWindowType` to `Def.eWindowType`. So the project is probably settling on a single `Def` that resolves inside `GameLib`. Leaving the old qualifier here would either break the build or point at a different enum from the one `ShowWindowManager` expects.

I only change the qualifier. The call arguments stay the same. I still need to confirm that `Def` resolves unambiguously in this file without an extra using, and that the enum members keep their names. A quick check should confirm that the close button still closes the info window and that the up-level button opens the up-level window with the current palace data.